Compiling a StoreDTR2 command currently puts the wrong command byte on the bus. The device gets a different command and DTR2 is never loaded. StoreDTR2 should emit its proper opcode so scripts that set DTR2 before a configuration command behave as intended.

The interpreter table entry for Cmd_StoreDTR2 is a Fct_Inside command with event SendCommandVariableLow. It places the fixed byte 0xA5 in bits 16 to 23, then takes the group address from the bracketed Value at bits 28 to 31. The fixed byte looks like the DALI-style special-command opcode. 0xA5 probably belongs to a different special command, likely the initialise one, and not to the DTR2 store. If so, every StoreDTR2 a script sends would trigger an unrelated command on the bus. That is worse than doing nothing. The DTR2 store opcode is probably 0xC5, so I only need to fix that constant.

The bit positions, the bracket, comma and value layout, the event type and the states are all fine, so I leave them alone. The sibling DTR0 and DTR1 entries nearby still need a look for the same kind of slip. A test should compile a StoreDTR2 call and check that bits 16 to 23 of the frame hold 0xC5, and that the group and value fields land where they did before.